The song search test double-clicks a result by calling the protected OnDoubleClick handler through reflection, inline in the test. It also has to import System.Reflection just for that. It should go through the shared test helper instead, so tests raise control events one consistent way and stay short.

Right now the double-click step in the search test looks up Control's non-public OnDoubleClick with BindingFlags.NonPublic Or BindingFlags.Instance. It invokes that on form.ListView1 with EventArgs.Empty. That is the only reason the file imports System.Reflection. The test types "a", clicks Button2, selects the first item and double-clicks it. It then pumps and checks that the player's URL is the first track and that playState is 3. I want TestApp.Raise(control, "OnDoubleClick") to do the reflection in one place, so this test reads like the other UI steps.

I still need to confirm that TestApp.Raise exists with that signature. It should find the method on the control's base types, since OnDoubleClick is declared on Control and not on ListView. Once the call is replaced, the Imports line can go. The assertions stay as they are. If the helper works, the test passes with no change in meaning.